When a dialog line is spoken by a character standing on the location, the scene should zoom onto that character, and it should return to normal afterwards. Today both ZoomScene and UnzoomScene are empty, so the scene never moves and location speakers get no visual focus.

ZoomScene and UnzoomScene are empty stubs right now. The class already has what I need. SetPivot moves a transform's pivot while keeping it where it is on screen. A ZoomCoroutine takes a direction, an amount and a completion callback, and there is a _zoomCoroutine field for it. What was missing is the wiring. To zoom on a speaker I ask CharactersController.Instance.GetCharacter(charData) for the character and get its GetLocationCharacterPosition. I set the target's pivot there, so the scale grows around the speaker and not around the scene's centre. Unzooming scales back to 1.

Dialog lines can follow each other fast, so a new zoom may start while another is still running. I put both calls through one private Zoom helper that stops any running _zoomCoroutine before starting a new one with an empty callback. That stops two coroutines from fighting over the scale. The unused LogManager static import goes too.

A test should check three things. Zooming centres the scaling on the speaker. Unzooming brings the scale back to 1. A zoom started during another one leaves only one coroutine running.